In the expense-add handler, the parsed order ID sits in a local named `x`, so the SQL insert reads as `ToSql(x)` and tells the reader nothing. Give this variable a descriptive name as part of a wider cleanup of misleading local names. Program behaviour must stay exactly the same.

Right now the handler reads the order id string, parses it with int.Parse into a local called x, and passes x to clsSQL.ToSql as the first value of the INSERT INTO Expense statement. Its siblings, type, amount, notes and date, all have names that say what they hold, so x is the one puzzle when someone reads the SQL concatenation. This belongs to a broader naming cleanup. In clsDB the loaders have locals called money for orders, customers and inventory, and in frmAddCustomer a value is called rowsAffected but is passed to selectCustomer as an id. I'm renaming x to orderID. orderid is already taken by the source string, and C# is case-sensitive, so orderID doesn't clash with it. It still reads close to orderid, but it matches the OrderID column it feeds.

This is a pure local rename. x only appears in its declaration and the ToSql call, so nothing else in the method needs to change. The SQL text, the parsing and the reload of mExpenses stay the same. The build is the real check, and any existing test of adding an expense should pass as before.